When a store uploads a batch of movements to the cloud, the inventory balances that batch affects have to be recalculated. A transfer changes stock in both the origin and the destination warehouse. Today the affected article–warehouse pairs are not reliably derived, so destination stock can go stale after sync. Each needed pair should be listed once, and rows with no article should be skipped.

The uploaded batch arrives as a DataTable with id_articulo, id_almacen and id_almacen_destino. Any of these can be DBNull. For each row with an article I want the pair (article, origin warehouse). When a destination is present I also want (article, destination). Rows with no article produce nothing, because there is no balance to recompute. I'm putting this in a static helper on SyncSubidaService that takes the table and appends to a caller-supplied list. The upload path can then collect pairs across several batches and run the recalculation once, and the logic stays testable without a database. Whether the list should be deduplicated at this step or later still needs a look at the caller.

The test should fix the order and content exactly for three cases. A transfer row (10, 1, 2) gives (10, 1) then (10, 2). A plain movement with a null destination, (11, 1), gives only (11, 1). A row with a null article and warehouses 3 and 4 contributes nothing. The test sits next to the existing ConexionRouter hybrid-mode test in the same class.